When the saved default shop is no longer enabled, the trade search settings dialog opens with no shop selected. Pressing OK in that state fails instead of closing the dialog. The user should be able to confirm the dialog anyway. It should close normally and keep the previously saved default shop. It should not crash or lose the setting. The same should hold if no merge-trades option is selected.

In btnOK_Click the dialog reads cmbShop.SelectedItem.ToString() and cmbMergeTradesOption.SelectedItem's Value directly. If the stored UserSetting.DefaultShop is not among the enabled shops, probably nothing in the bound list matches it. SelectedItem is then null and the handler throws before the dialog can close. The simplest fix is to fall back to the current setting whenever nothing is selected. The shop becomes UserSetting.DefaultShop, and MergeTradesOption keeps its existing value. I am not forcing a selection when the dialog loads, because silently picking another shop would overwrite the user's choice without their consent. The rest of the handler, including the "默认主店" mapping, then runs on the fallback value. It still needs a look to confirm the stored value passes through that path unchanged.

The test should sign in and replace AppCache.TaobaoStatusList with one shop. It should set DefaultShop to a different name, open the dialog, and assert that cmbShop has no selected item. It then clicks btnOK and asserts that DialogResult is no longer None and that DefaultShop is still the stale name. Cleanup must restore the shop cache and save both DefaultShop and TradeSearchUIFilter1 back, so other tests are unaffected.